When the tracked gaze crosses the middle, for example from looking one way to looking the other or from down to up, the avatar's eye blend shapes for the side the gaze left keep their old weight. Going from -0.4 to 0.3 horizontally leaves EyeOut_L and EyeIn_R stuck at 0.4 while EyeOut_R and EyeIn_L rise to 0.3, so the eyes show both directions at once. Stale weights like these make the eyes look wrong. The side the gaze moved away from should fall back to zero, on both axes.

In the channel loop, Left_Eye_Joint::Rotation_X and Left_Eye_Joint::Rotation_Y are each split by sign. A negative X value writes its magnitude to Mix::EyeOut_L and Mix::EyeIn_R. A positive value writes to Mix::EyeOut_R and Mix::EyeIn_L. Y works the same way, with EyeDown_L/EyeDown_R for negative values and EyeUp_L/EyeUp_R otherwise. Only the driven pair is written, and the existing comment admits the opposite pair keeps its last value. So once the sign flips, the earlier side's weights never go back down.

I'll keep the sign split. In each branch I'll also set the opposite pair's Amount to 0, and I'll update both comments to say so. A looser option is to zero all four targets before each branch, but writing each target once per branch is clearer and does the same thing. An Amount of exactly 0 falls into the else branch, which zeroes the negative pair and writes 0 to the positive pair, so all four end at 0. That is correct for a centred gaze. Repeated frames of the same sign only rewrite the zeros, which does no harm. Whether anything else also writes these channels later in the frame still needs a look.

The test should open the profile and feed channels 35 and 36 at -0.4 for a few frames, then at 0.3. It then checks all eight eye blend shape weights on the Eyes_Meshes renderer. The expected values are 30 on the four newly driven shapes and 0 on the four that were left, in the mesh's own index order. That pins down the release on both axes in one pass.